The new excise payment/receipt voucher form cannot yet do several everyday things it depends on. It cannot list the ledgers that belong to groups of given group types (current accounts, the duty and cess heads). It cannot show a balance as an amount followed by Dr or Cr according to the ledger's nature. It cannot put the cursor on a chosen grid cell. It cannot size its grid columns from the header cells and share the grid's width among them. These need to work so that the form can be built and used to enter excise vouchers.

The form keeps a voucher data provider, a column-width indexer and tables for ledgers and EOL ledgers. It has nothing of its own for loading ledgers by group type, for formatting a signed balance, for moving focus into `grd`, or for reading and applying grid column widths. The supporting pieces are arriving alongside it: the `eLedgerType` and `eGroupType` enums, `Editmode` with `FormEditMode` on `frmVoucherBase`, and `PopulateFromDataTable` on `AutoCompleteCombo`. That last one probably takes the ledger table to fill the combos by ID and Name. I am putting the missing helpers on the form as private members. They are used only here, and I don't want to reshape shared code before it is clear whether other screens need the same helpers.

For the ledger query I join Ledger to Groups on GroupID, filter on `g.GroupType IN (...)` and order by name. The group types go in as @p0, @p1, and so on, with their values passed to `DBMisc.GetDataTableSQL`; I don't splice the numbers into the text. One edge case matters: an empty array would produce `IN ()`, which is invalid SQL, so callers must always pass at least one type. The trailing 1 in the function's name is unclear, and I'm keeping it as the form expects it.

`ReturnAmountwithDrCr` treats a non-negative amount as the ledger's own side. So zero or positive on a debit ledger reads Dr, and on a credit ledger it reads Cr; a negative amount flips the side. The absolute value is shown as #,##0.00. `NIL` gives a named zero for amount comparisons. `SetFocusOnGrid` takes sender and e, which it ignores, so it fits event-style calls. It focuses the grid and moves the current cell only when row and column are within RowCount and ColCount. It does not guard against negative indexes. The width helpers walk from startCol to ColCount. One copies each header cell's ColWidth into ColWidths when that width is positive. One sums the widths. One returns them in order so the grid's width can be shared out proportionally.

A test should pin down several things. The Dr/Cr result for both ledger types with a positive, negative and zero amount. The SQL result for one and for several group types, ordered by name. That header widths of zero leave a column's width unchanged. That the total equals the sum of the list returned by `GetGridColumnWidthInfo` for the same start column.